Many fields on the small nested helper classes inside MassiveDataService carry numeric suffixes with no meaning: StartUtc2, EndUtc4, SourcePath3, Archive5, Archive6, Symbol8, Source7, Manifest9, Offset7, Version2 and others. Each class holds its own copy of the same concepts, so the numbers only make readers wonder whether StartUtc3 differs from StartUtc5. I want these fields to have plain, descriptive names such as StartUtc, EndUtc, SourcePath, Archive and Symbol, with every use updated to match. Behaviour must not change at all: overlap tests, block coverage bounds, cache keys and locking should all work exactly as they do now.

Right now every nested helper class declares its own fields, and the names carry numbers: OverlapFilter has StartUtc2/EndUtc2, MergeContext has StartUtc3/EndUtc3, the job class that compresses blocks has SourcePath3, Archive6, StartUtc4 and EndUtc4, and ArchiveCursor has StartUtc5/EndUtc5. ArchiveLoader2 has Manifest9, Version2, Offset7 and Archive5. Each class is private and sealed, so the numbers keep nothing apart. Two fields in different classes could share a name with no conflict. The suffixes only suggest that the values differ in meaning, and they do not. The fix is to give each field the plain name of what it holds.

The overlap predicates show the cost. OverlapFilter.Overlaps, MergeContext.OverlapsBound and ArchiveCursor.OverlapsSpan all run the same strict test: window.FromUtc below the start and window.ToUtc above the end. OverlapFilter also checks quote availability. When the fields are named StartUtc2 in one place and StartUtc5 in another, it is hard to see that the tests match. I could merge the three classes or pull the bounds into a shared type, since the code clearly invites that. I am choosing not to. Merging them changes structure and callers, and it would mix a real refactor into a change that should be easy to review as rename-only. The comparisons stay exactly as they are, strict on both sides.

One edge case needs care. ArchiveLoader2 gets a field named Archive whose type is global::Archive.ArchiveLoader, and there is a namespace named Archive. Inside the class, an unqualified Archive will bind to the field, not the namespace. The existing references already use the global:: prefix, for example global::Archive.ArchiveLoader.ReceiptManifestState and global::Archive.ArchiveLoader.OpenAsync. Those keep resolving. But ArchiveLoader2 is partial, so I still need to check its other parts for any bare Archive.-qualified type name. The same kind of shadowing applies to BarsWriteState.Symbol, whose type is already written fully qualified as WELVORO.Core.Models.Symbol, and to the field named Archive in the job class. I will confirm each of these compiles the way I expect rather than assume it.

Every use site has to follow the rename. The job-building code sets job.StartUtc4, job.SourcePath3 and job.EndUtc4 and reads them to build paths, selection windows and the fallback error message. Object initializers set SourceFingerprintId from this.Archive5. ProviderOutageContext and the sibling class that formats interval messages read Source7 and Source9. The comment that mentions Source7.Sha256 should name the new field too. Other files that I have not opened in this pass probably reference Symbol2, Symbol8, Offset7 or Version2, so I will find every reference with a project-wide search and rely on the compiler to catch any I miss.

Nothing here should change behaviour. WriteAsync still stamps every block with the job's full StartUtc/EndUtc coverage, not the times of its own ticks. It still adds the block before clearing Ticks, and it still checks disk space on the source path afterwards. The cache key still includes Manifest?.Sha256. The in-process lock is still taken before the cross-process file lock. None of that ordering changes.

For tests, a clean build is the main check. Beyond that, I want the strict boundary behaviour pinned down. A window whose FromUtc equals StartUtc, or whose ToUtc equals EndUtc, must not count as overlapping. A window that strictly contains the range must count. OverlapFilter must also require the matching quote availability. A test on block writing should assert that CoverageStartUtc and CoverageEndUtc equal the job's day bounds. Those tests would catch a mixed-up assignment that a rename of this kind could quietly introduce.